The label's loading guards in FontChange, Paint and CorrectBounds test the component state against a bare literal 1. A reader cannot tell which state this is without knowing the bit layout, and the nearby comments talk about "bit 0" instead of naming it. The same style is spread across several sibling controls, using 1, 3, 8 and 16. I want these checks to name the component state they mean, so the intent is obvious and does not depend on remembering bit positions. The label's behaviour while loading and after loading must stay exactly the same.

Right now the label runs the same test in three places. It casts ComponentState from TComponentHelper.get_ComponentState to int, masks it with 1, and goes on only if the result is zero. FontChange uses it before deciding whether to drop ParentFont. Paint combines it with the Painting re-entry flag. CorrectBounds combines it with Align being alNone and AutoSize being set. All three mean "not while the component is still loading its properties", and the comment in FontChange says so in words. The literal hides that meaning, though. The sibling controls are worse: they mix 1, 3, 8 and 16, and some of their comments name the wrong bit.

I'll replace the literal with (int)TComponentState.csLoading and keep the cast-and-mask form. I won't rewrite the checks as set-membership tests or pull them into a shared helper. Keeping the form makes the change mechanical and easy to review. Each condition keeps its shape and its other operands, and I can apply the same edit to the other controls. That means csLoading for 1, csLoading | csReading for 3, csDestroying for 8 and csDesigning for 16. The premise to verify is that the integer value of TComponentState.csLoading really is 1 in this binding, and likewise for the other members. If the enum were laid out differently, the edit would silently change behaviour instead of only renaming. The comment about "bit 0" can stay, because it is still accurate for the label, but it could now be shortened.

A test should load a label from a stream and check three things while csLoading is set. A font change must not clear ParentFont. Paint must draw nothing. CorrectBounds must not resize an AutoSize, alNone label. Once loading ends, all three should act again. A cheap extra check is to assert the numeric values of csLoading, csReading, csDestroying and csDesigning, so the mapping cannot drift.